Clearing the stored locos leaves consists behind. If a consist was created before any loco was saved, clearing locos and then scanning again still leaves that consist in the repository, where it looks like a leftover drivable. Clearing should remove consists too, so that a fresh scan starts with no consists. Separately, updating a layout or sound controller that is not stored locally should not run an update for it.

The clear routine deletes from ConsistMemberVM, then from the CapabilityVM table, then from DrivableVM, but never from ConsistVM. Because consists have DrivableVM rows, those rows go while the ConsistVM rows remain as orphans, and GetConsists probably keeps returning them. I'll add a delete from ConsistVM after the member delete and before DrivableVM, and extend the comment to say that consists go along with their drivable rows. The order follows the existing pattern of clearing children before DrivableVM. Deleting only the drivables of locos would be the other route, but the intent of "clear locos" is a clean slate, and the test expects no consists to remain.

While I'm here, both the layout and sound controller update paths query for localController but then test controllerToUpdate for null. That parameter has already been dereferenced for the query, so the check always passes and the update runs even when nothing matches. Both should test localController. The UI test should create a consist before any loco exists, clear the locos, scan again, and assert that GetConsists is empty.